The synchronization log class in ExecXB has small readability problems. The class header comment misspells "bitácora", and the field comment says "vairables" instead of "variables". The same typo sits in the results class. The `Fin` and `Sincronizacion` getters also create a throwaway local just to hold the invariant culture, which the matching setters do not. I want these accessors cleaned up so they read the same way. Parsing, formatting and the values written to the INI file must not change, since the scheduler-side program and XenBack both read this file.

Right now the `sincronizacionXB` class reads and writes a per-task INI section ("Tarea" plus the task id) through `clsIniFile`. The `Fin` and `Sincronizacion` getters each declare a local `invC` set to `CultureInfo.InvariantCulture`, use it once in `DateTime.ParseExact` with the "dd/MM/yyyy HH:mm:ss" pattern, and then drop it. Their setters pass `CultureInfo.InvariantCulture` straight into `ToString` with the same pattern. So each property pair reaches the same culture in two different styles, which makes a reader stop and check whether they really match.

My fix is to pass `CultureInfo.InvariantCulture` directly in the getters too. That removes the local and makes each getter mirror its setter. The other option the code hints at is a shared field or constant for the culture and format string. That would be a larger refactor, because the pattern string is repeated in every date accessor, and I want this pass to stay small and purely cosmetic. In the percentage setter, `(ltotalpercent).ToString()` has redundant parentheses, so I drop them. That call is the same expression without the parentheses.

The comments need fixing as well. "bnitacora" becomes "bitácora" in the class description, and "vairables" becomes "variables". The `resultadosXB` class has the identical "vairables" comment, so I fix it there too for consistency. Its string getters (`Destino`, `DestinoSR`, `DestinoSRName`, `TareaResultado`, `TareaTiempo`) assign the `ReadValue` result to a local `lval` and return it on the next statement. I change them to return the call directly, which is the same cleanup as in the date getters.

There are few edge cases to check, because behavior should not move at all. `Fin` still returns `DateTime.MinValue` when the stored string is empty, and otherwise parses with the invariant culture. Keys, section names, default values ("", "00", "00:00:00") and the `Sincroniza()` calls in the setters stay exactly as they are. Using the invariant culture in both directions is what keeps the round trip independent of the machine's regional settings. I need to make sure I don't accidentally switch either side to the current culture.

A test should write a known `DateTime` through `Fin` and `Sincronizacion` and read it back, asserting equality to the second. Ideally it runs with the thread culture set to something non-invariant, such as a Spanish locale, to prove the culture argument is still being honored. A second check should confirm that `Fin` still yields `DateTime.MinValue` for a missing key. For `resultadosXB`, reading an unset `TareaResultado` and `TareaTiempo` should still return "00" and "00:00:00".